The gauge-source selection control on the tank parameter page no longer fits the tank form after the move to the DalnoLix types. The page now keeps its parts as DalnoLix.ITankFormPart. This control still declares the older ITankFormPart and IRunControl interfaces and uses the gauge duty enum and EnumProvider by unqualified name, so it cannot be held in that list. The control should again plug into the page and build cleanly against the DalnoLix contracts. It should load, show and save each measurement's source gauge exactly as it does today.

The control implements ITankFormPart and IRunControl, and those names resolve through the old Lorvinix.ShareModuleV200 import. The container, FMTankParameter, now keeps its parts in a List(Of DalnoLix.ITankFormPart) and disposes each one through a cast to IDisposable. A part that only implements the old interface can no longer go into that list. So the control has to declare DalnoLix.ITankFormPart, and every Implements clause that belongs to that interface must name it in full: mLoaded, checkReady, loadData, saveData, changed and mTankGID.

The new interface does not appear to carry bindEvent, breakEvent or run, because the container side no longer implements those as interface members either. I will keep them as plain public members and drop their Implements clauses. That way any caller that uses them by name still compiles, and loadData still delegates to run. IRunControl goes away completely. I keep mHalt as an ordinary public property rather than deleting it, because something else may still read it. Whether anything does still needs a look.

The gauge duty enum is the next problem. With both the old share module and the DalnoLix entity namespace in reach, the bare name EMGaugeDuty is probably ambiguous, or it resolves to a type that the tank status values (.fLevelStatusX.A and the others) do not use. I will qualify every use as DalnoLix.Entity.EMGaugeDuty. That covers the getDefaultGauge signature, the _GaugeDict key, the column add/remove checks in initDataGridView, the fallback lists in run, and the Enum.Parse calls in the cell handlers. EnumProvider also gets the DalnoLix.Entity prefix for the column header text. I prefer full qualification over changing the file's imports because the Lorvinix imports are probably still needed for TankBase, GaugeBase and the DBArmor types. Swapping imports could move other names without warning.

While I am in here, there is a real mismatch. mConfigList is declared as a List(Of ValueObject(Of EMGaugeDuty)). However, run only ever adds KeyValueObject entries, and saveData loops over it as KeyValueObject and switches on mKey. The comment there already warns that any other entry makes the cast fail. I will type the list as KeyValueObject(Of DalnoLix.Entity.EMGaugeDuty). That turns the runtime cast into a compile-time guarantee, and the existing mText and mValue access in the cell handlers keeps working.

Behaviour should otherwise stay as it is. getDefaultGauge still keeps the current gauge when it is installed. Otherwise it takes the first installed option and falls back to the enum default when none is installed. Column names must still be the enum member names so the handlers can parse them back. A checked cell still sets the row's source, and unchecking is still ignored. An empty tank GID still makes run return without loading. The row bounds check in the value-needed handler stays.

For tests, I want the following pinned down:
- The control can be added to the container's list and disposed through it.
- loadData fills six rows whose keys match the cases in saveData.
- A row whose stored gauge is not installed picks the first installed fallback in the listed order, separately for the LTD and non-LTD variants.
- Checking a cell and calling saveData writes that duty into the matching tank status field, and the same holds with a dirty row committed first.
- Calling run twice does not duplicate gauge columns.